ReportTypeDefinitions still carries an internal list of "filter types" (areas, plates, point and line supports, load points, beams, vertices) and describes itself as defining filters and tables. Reporting now only needs the table types, so the stale list and its description should go.

ReportTypeDefinitions holds a static internal FilterTypes array of model structure types next to the table type lists. Its summary says it defines "all filter and table types". That array is the only reason the file imports IXRARIX.VisualPlate.Data.Structure. Reporting is about table types, and this filter list looks like a leftover that nothing should rely on. Keeping it suggests to readers that reports still filter by these object kinds.

My plan is to delete the array outright rather than mark it obsolete. It is internal, so only this assembly, or a test assembly given access to internals, could reference it. Before removing it I need to search the solution for FilterTypes and fix or drop any use. Then I drop the Structure using, if nothing else in the file needs it, and reword the summary to "all table types". The table type lists stay as they are. No new test is needed; a clean build of the solution and the existing report tests passing confirms nothing depended on the list.